The cache-reset methods on D3CoreSpecification have names that say nothing or mislead. ResetCachesA, ResetCachesB and ResetCachesC give no hint of what each one clears. ApplyAllChanges sounds like it commits pending work, but it only resets caches. Anyone reading the call sites has to open each method to learn what it does. The methods should be renamed so each name states what it does, with behaviour left as it is.

Right now ApplyAllChanges calls four methods in a fixed order: ResetCachesByContexts, ResetCachesA, ResetCachesB and ResetCachesC. Each lettered method forwards to RootAliasInfo and ChildAliasInfo. A calls ReleaseEntries, B calls ResetDetailFields, and C calls ResetSecondaryDetails. The letters hide that mapping, and "apply" suggests a commit when the method only resets state. So I'll give each method a name that matches what it calls: ReleaseStateEntries, ResetStateDetails, ResetSecondaryStateDetails, and ResetAllCaches for the wrapper. The methods stay internal and their bodies and call order stay the same, including the order comment.

Other files call these methods and must be updated with the rename. The queryParts mask checks call B and C, the PreBuiltInner paths call the wrapper and B, the alias-labelling code calls A, and the renumbering code calls the wrapper before clearing AliasToId and IdToAlias. Some comments at those call sites still say "pending changes are applied". They probably need a reword too, since they now clash with the new name. Reflection or string lookups of the old names should also get a check. Behaviour doesn't change, so the existing tests should still pass untouched. A useful extra test would pin the reset order inside ResetAllCaches.